The chain-of-command bookkeeping in the OAuth configuration table class uses names that say the wrong thing and do not match its sibling classes. The per-instance dictionary of stacks and its accessors are named as if they counted calls or followed a "try" pattern. A plain empty record is held in a local named like a property backing field. The debugger view uses a local called `var`. I want these names to match the clearer convention the other classes now use, so the wrapper logic reads the same everywhere. Behaviour must stay exactly the same.

Right now the class keeps a private dictionary, tryMethodCallCounts, hidden from the debugger, that maps a method name to a Stack<int>. The clientSecret wrapper only does its own work when SMRIFOAuthConfigurationCoCHelper.clientSecretList has entries. In that case it gets the stack for "clientSecret" through tryGetMethodCallCount, pushes 0, and returns whatever invokeclientSecret_0 gives back. In a finally block it pops, and once the count drops to zero or below it drops the dictionary entry through removeMethodCallCountStack. The nested helper looks up the same stack and peeks the top index to pick the next link in the chain.

The names don't describe any of that. tryGetMethodCallCount is not a Try-pattern method: it never fails, and it creates the dictionary and the stack lazily if they are missing. Nothing in it counts calls either. It returns the stack of positions in the chain of command. The three record-returning methods put a null-cursor SMRIFOAuthConfiguration in a local named k__BackingField, which suggests an auto-property where there isn't one. The SystemFields and Extension_Fields debug properties declare a local literally called var, then assign it and return it. That is legal C#, but it is confusing to read.

Another option would be to move the stack handling into a shared base or utility. That would change structure across many classes, and each class keeps its own instance dictionary anyway. Two of the sibling classes I'm touching alongside this one already settle on cocStacks, getCoCStack and removeCoCStack, so I'll use that convention. That keeps this a rename with no change in behaviour. In the wrapper, the local _tryCallCountsStack becomes stack, the same as in the sibling classes. The empty-record local becomes emptyRecord. The two debug getters just return the new TableSystemFields or TableExtensionFields object directly. The DebuggerBrowsable(Never) attribute stays on the field.

The caller that is easy to miss is invokeclientSecret_0 in the nested helper. It reaches the private accessor through _instance, so it has to move to the new name, or the build breaks. The stretch of the file between the clientSecret wrapper and the accessors probably holds more wrappers that use the same accessor and remover. Those still need a look so that no reference to the old field or method names is left behind. The stack_find property right after the accessors is a separate static concern, and I'll leave it alone.

The logic itself stays the same. The dictionary is still created on first access. The entry is still removed when the stack count is at or below zero. The helper still checks for a null stack, a null list and a non-empty stack before it peeks. The empty record still comes back with SetNullCursor applied. I'm only changing what things are called, not what runs or when.

A test should pin down that a clientSecret call with a registered extension still goes through the chain and returns the extension's result. After the call, the "clientSecret" entry should be gone from the instance's dictionary. A nested or re-entrant call should push and pop correctly without removing the entry too early. The find-style methods should still return a null-cursor record when nothing matches. The debugger view's system and extension field properties should still produce objects built from the debugged record.